The SMART-reading helper is hard to follow because of its local and parameter names. The two WMI queries, their result sets, enumerators, current objects and VendorSpecific byte arrays are told apart only by a trailing "1" (searcher1, results1, enumerator1, queryObj1, vendorSpecific1, arrVendorSpecific1). The data array is spelled vendorspecific with a lowercase "s". The drive's PNP device ID sits in a variable called moIndex. The enum value is called d. Please rename these so each name says what it holds, especially which one is the threshold side. Behaviour must stay exactly the same.

The method queries root\WMI twice, once for MSStorageDriver_ATAPISmartData and once for MSStorageDriver_FailurePredictThresholds. It walks both result sets together and pulls the VendorSpecific byte array out of each current object. It passes the pair to GetSmartData. GetSmartData hands them to FromBytes, which reads attribute entries and checks the second array for a matching id to fill in Threshold. The pairing is correct, but the names make it hard to see. Every threshold-side variable just carries a "1" suffix. The data-side array is vendorspecific while its twin is vendorSpecific1. moIndex holds drive.PNPDeviceID, which is not an index of anything. d holds the SmartAttributeType value.

The fix is naming only. On the threshold side the variables become thresholdSearcher, thresholdResults, thresholdEnumerator, thresholdObj and thresholdVendorSpecific. In the helper signatures the parameter becomes arrThresholdVendorSpecific. The data side becomes vendorSpecific with consistent casing. moIndex becomes pnpDeviceId and d becomes attributeType. I considered renaming the data side too, for example searcher to dataSearcher and queryObj to dataObj. The unprefixed names become unambiguous once the other side is labelled, so I leave them as they are to keep the change small. I could also fix the spelling of SMART_ATTRIBUTTE_SIZE_COUNT, but that is a separate cleanup and I leave it alone.

GetSmartData and FromBytes are private static methods, so renaming their parameters cannot affect callers outside this class. Still, every use inside their bodies has to move together. That means the loop bound in GetSmartData, the length guard offset + 5 >= ... in FromBytes, and both reads of the threshold array at offset and offset + 1. A missed occurrence would fail to compile rather than silently change behaviour, which is reassuring.

The edge cases are the existing ones, and they must stay untouched. The outer while loop still stops when either enumerator runs out, because && short-circuits. The data enumerator still advances first. The per-pair try still catches a null PNPDeviceID or a cast failure. instanceName and the PNP id are still lower-cased before the Contains check. The threshold lookup still only applies when the id byte matches at the same offset, and otherwise Threshold keeps its default. I keep the odd tab-indented lines around the GetSmartData call and instanceName as they are. Reformatting them would mix whitespace noise into a rename.

I leave the comments alone. They already describe the data and threshold tables in those words, and they now line up with the variable names. There are no strings, WMI class names or property names to touch; "VendorSpecific" and "InstanceName" stay the same literals.

For tests, real WMI is hard to exercise. The useful check is on the parsing path: a data array and a threshold array with matching ids at the same offset should give the threshold byte in Threshold. A mismatched id should leave Threshold at its default. Arrays of different lengths should stop at the shorter one. If the private methods can be reached through an existing seam, those checks pin down that the rename kept the pairing intact. Otherwise a build plus a manual run on a machine with SMART data, comparing attribute lists before and after, is enough.